The article edit window has several problems. The stock and price-list grids show only the warehouses and price lists that already have a row for the article. Any others never appear, so the user cannot enter stock or prices for them. The duplicate article-number check treats % and _ in the number as wildcards, so it can report a duplicate that does not exist. Saving an article opened as new (id 0) does nothing, because the record is only updated and never inserted. All three should behave as a user would expect.

The stock query in the article window left-joins std.lager to std.artikel_lager_r on the warehouse id but filters id_artikel = @ida in the WHERE clause. For warehouses with no matching relation row, id_artikel is null, so the WHERE condition removes them and the outer join acts like an inner join. The price-list query has the same form with std.preislisten and std.artikel_preislisten_r. I'm moving the article filter into the join condition (r.id_artikel = @ida). That way every warehouse and every price list appears, and those without data show empty bestand or anzahl/preis. I'm keeping the order by p.name, r.anzahl, placed after the join. The other option, WHERE id_artikel = @ida OR id_artikel IS NULL, is wrong. A warehouse that has rows only for other articles would still drop out, because its joined rows carry a non-null, different id. The downstream code that reads these tables probably has to tolerate null bestand and preis now, and that still needs a look.

The duplicate check in Button_Ok_Click uses artikelnummer like @nummer. An article number containing % or _ therefore matches other numbers, and saving is blocked for no real reason. Escaping the pattern would work, but plain equality is what the check means. The same LIKE pattern exists in the name checks for Marktplatz, Lager, Marke, Preisliste and Lieferant (name and kennung), and in a test for Marke. They should all switch to = so the behaviour is the same everywhere. Equality in PostgreSQL is case-sensitive, just as LIKE was, so case handling does not change.

The save path calls only conn.Update(daten). An article whose Id is 0 is new, and Update finds no row to change, so nothing is stored. I'll branch on daten.Id > 0 to choose Update, and otherwise call Insert. The duplicate check's id != @id already handles id 0 correctly.

Tests should cover these cases:
- An article with stock in one warehouse still lists every warehouse, and the others show empty stock.
- The same holds for price lists.
- A number such as "A_1" does not collide with "AB1", while an exact repeat is rejected.
- Saving a window opened with id 0 creates exactly one row.
- The existing Marke test expectations (0 against itself, 1 against id 0) still hold with equality.